A group of internal geometry, colour and texture helpers in Module1 carry short, meaningless names such as acx, acz, ada, adb, adc, adz, aea, aik, ail, aim, ain and aio. Call sites in the section-box intersection check, the cut test, the material and override-colour export and the texture handling read as riddles. Someone maintaining the exporter has to open each helper to learn what it does. These helpers should have names that say plainly what they compute or check. Their behaviour and signatures must stay exactly the same, and every caller must keep working.

Several of these helpers are small and clear once I read them, but their names hide that. acx takes the two corners of a BoundingBoxXYZ from get_Bounds(0) and get_Bounds(1) and produces their centre point. acz builds the Plane for one face of a box, picked by a dimension and an index. ada returns true at once for an unbound line and otherwise checks whether a parameter falls inside the line's bounds. adb intersects a plane with a line: it returns null when the denominator rules out an intersection or when ada rejects the parameter, and otherwise it evaluates the curve. adc pushes a box's min and max points outward by extendValue. aik is true when a Color is non-null and IsValid. ail is true when the transparency byte is non-zero. aim compares two colours. ain checks whether either surface pattern of an OverrideGraphicSettings is visible. aio returns null unless ain passes, and then returns the foreground pattern colour if that pattern is visible and the background colour if not.

The texture pair is less plain. aea lowercases the unresolved path, changes separators, and at the end hands off to adz. adz works with a target path, an extension and a numeric suffix, so it probably writes out a converted copy of the texture. I want to read its body again before I settle on a name, so the name does not claim more than the code does.

I am renaming in place rather than adding well-named wrappers or putting comments at the call sites. Wrappers would leave two entry points for every operation, and comments at the callers tend to drift away from the code. Every one of these helpers is internal static, so any caller has to live in the same assembly, and a rename is contained. The names I pick have to match the real behaviour at the edges. The ail name must only say that the byte is non-zero. The ada name should still allow for an unbound line being accepted. The adb name has to leave room for a null result.

The calls between helpers change along with the helpers: adb calls ada, aea calls adz, and aio calls ain. The callers elsewhere change too. The section-box code calls acz, adb and acx. The cut check calls adc with 1e-8 before it tests for intersection. The material export calls aik and ail when it builds override keys and transparency. It also calls aea with bUserSupplied set to true. The colour-settings class calls aik in ToString and in the override lookup. I still need to search the whole project for any callers of aim and aio, and for any leftover reference to an old name. A missed one will fail the build, which at least makes it easy to catch.

I am not changing any signature, parameter name, return type or marshalling attribute. The MarshalAs U1 return attributes on the bool helpers and the ref string parameters stay exactly as they are, because callers pass strUnresolved and strResolved by reference and depend on how they are updated.

Since the behaviour is meant to stay the same, the tests should check results rather than names. The box centre should be the midpoint of the two corners. A plane that misses a bound line, or meets it outside its bounds, should give null. An unbound line should always pass the bounds check. Expanding a box by a value should move each corner by that amount. A null or invalid colour should not count as valid. A transparency of 0 should report no transparency. When the foreground pattern is hidden and the background pattern is visible, the pattern-colour helper should fall back to the background colour. A clean build then confirms that no caller was missed.